In the quiz game, a player can re-enter an answer that has already been revealed. It matches again, so the player earns that slot's points a second time and the count of answers still needed goes down again. A repeated answer should score nothing and cost a chance, just like a wrong guess.

Right now `pertanyaan` lowercases the guess and looks it up in `jawaban` with `System.Array.IndexOf`. On a match it lowers `kesempatanBenar`, lifts the covers for that slot and adds that slot's nilai to the score. Nothing marks the slot as used, so the same string matches every time. The least invasive fix is to set `jawaban[pos]` to null once it matches. The lookup then returns -1 for a repeat, and the existing wrong-answer path handles it without new state. A separate "already answered" flag array would also work, but it adds more state. I'm updating the comment to say that a revealed answer counts as wrong.

The test should stop typing a nonsense word at that step and re-enter the real `answer` instead. It should assert the "JAWABAN SALAH" message with 2 chances left and check that `txtSkor` still equals `points`. The later guesses then use up the remaining chances as before.